The software-key activation page no longer builds against the reorganised licence-authentication library. The old `Authenticated` status, the `Constant.WM_COPYDATA` value and the old `Manager` namespace imports have all been replaced. The page also parses the "/url …&LicenseKey=…" text from WM_COPYDATA by hand, and this copy differs from the one in the main window. Separately, a licence key passed to the page can be activated before it has actually been stored. The page should compile again, read the key from that message the same way as the rest of the app, and always activate the key that was just supplied.

Today the page compares `MyData.ActualStatus` against `Status.Authenticated` in two places. One decides which step the wizard opens on. The other decides whether loaded settings are replaced. The status has been renamed to `Activated`, and the companion enum values in the main window are moving to `Online` and `Trial` as well. Both comparisons here are renames only. The branches and the expired-with-real-date check stay as they are, so the meaning of each condition does not change.

The window-procedure hook switches on `Constant.WM_COPYDATA`. The message constant now lives on `Manager`, which the main window imports with `using static`. That suggests `Manager` is now a type rather than a namespace. In this file I will add an alias `Manager = TELRIVIA.MLV5.MLLicenseAuthentication.Manager` and write `case (int)Manager.WM_COPYDATA`. The cast is needed because the constant is apparently no longer an `int`. The alias keeps the origin of the constant visible, and it avoids pulling every static member of `Manager` into a page that has its own members. I should confirm that nothing else in this file still refers to the old `Constant` class or the old namespace.

The parsing is the real duplication. This page lower-cases `lpData`, then calls `TrimStart("/url ".ToCharArray())`, splits on '&', and compares the first part with a "mlv6-maintenance:function=SoftwareLicenseActivate" string. The main window does nearly the same thing against "mlv6-mllicenseauthentication:…". `TrimStart` with a character set strips any leading run of '/', 'u', 'r', 'l' and spaces, not just the literal prefix. Two copies of that logic can already disagree, and the function prefixes do. So I will call the shared `TryGetLicenseKey` extension on the string, as the main window now does. That puts the prefix handling in one place. I still need to check which function prefix the shared helper accepts, because this page's old string differs from the main window's. I also need to check that the extension's namespace is imported here, since the main window needed a new using for it. I ignore the boolean result on purpose: the existing flow already forwards an empty key to `InputLicenseKey`, which rejects it there. The updated comment keeps the note that the text is lower-cased and then upper-cased again by `InputLicenseKey`.

The threading issue sits in `InputLicenseKey`. It sets `MyData.ActivationKey` through `Dispatcher.BeginInvoke`, which only queues the assignment. Activation code that runs right afterwards can therefore still read the previous key, or an empty one. Switching to `Dispatcher.Invoke` makes the assignment finish before the method continues. Callers on other threads are still supported. A call on the UI thread runs inline.

One edge case matters here. `Invoke` blocks the calling thread. If the UI thread were ever waiting synchronously on that calling thread, this would now deadlock where it previously would not. Callers probably come from the window-procedure hook, which is already on the UI thread, but any background caller is worth checking. The null check before the dispatch is unchanged, so a null key still throws `ArgumentNullException`.

Tests should cover several things. A WM_COPYDATA payload with a well-formed function and LicenseKey should deliver the upper-cased key to the page. Payloads with a wrong function name, a missing key part, or a mismatched parameter name should leave the key empty, and that empty key should still be handed to `InputLicenseKey` only when `CanInputLicenseKey()` allows it. Calling `InputLicenseKey` from a worker thread should leave `ActivationKey` set by the time the method returns. Finally, the start-step and settings-replacement decisions should behave the same under `Status.Activated` as they did under `Authenticated`.